Screen navigation calls pass a scattered mix of NavigationType values (Stack, History, Modal, Popup, Forward and others) for what is essentially the same act of opening a screen. Every NavigateTo call should use the single Back type so navigation is consistent and easier to maintain.

In this task view model, two places open a new screen with NavigationType.Stack. The first calls BackToFirstScreenModel(this, true) before opening the favourite view. The second, inside the UI callback, calls BackToPreviousMarker(Stackmark) before opening the result view and then hides the activity screen. Across the codebase the same NavigateTo call also takes History, Screen, Stacked, Forward, Infront, Normal, Modal, Popup, Deep, ModalPopup, MODAL_NAVIGATION and ShowCanceledScreenModel. That variety probably doesn't reflect real differences in behaviour any more. The plan is to move every caller to NavigationType.Back rather than pick a different value per site. The unwinding calls stay as they are, and so does the order of work: unwind first, then navigate.

Some comments still describe the new view as being "pushed" over this screen. So I need to check that Back really leaves the screen on top of what was unwound, and that going back still returns here so the favourite callback can refresh the list. The other files make the same switch. After that, any enum values with no remaining users need a look. A test should cover opening the favourite view and the result view and then going back. It should confirm that the user lands on this screen and that the stack above Stackmark does not grow.